There is no way to read a client's current discounts back from DescuentoCliente. Discounts can be saved, but the client screens cannot show what is already stored, either by the client's id or by the client's business name (RazonSocial). I want both lookups to fill in the labor (MO) and parts (Rep) discount values. A client with no stored discount should read as 0% rather than keep stale values.

Right now this class can insert or update a DescuentoCliente row: an mId of 0 inserts, otherwise it updates by IDDescuentos, including IDCliente. Nothing reads a row back. I am adding two lookups. The first selects by IDCliente using mIdDescCli and hands the first row to MostrarDescuentos. The second joins Clientes to DescuentoCliente on IDCliente, filters on C.RazonSocial, and hands the first row to MostrarDesCli. Both row-copy routines probably exist already and set the fields, but I should confirm that they read the columns each query returns. I am following the pattern the other classes in this batch use: a SqlDataAdapter with bound parameters over ProveedorDeDatos.Conexion.StrConnection, filling the ABMClientes.StringTablaDescuentos table. I am not building the SQL by concatenation, as AsociarRepuesto still does.

Edge cases. mRazonSocial can be Nothing, so I pass an empty string instead. If no row matches by name, I set mDescMO and mDescREP to "0", since a client without a discount means 0%. The id lookup just leaves the fields as they are when nothing matches. A RazonSocial shared by several clients only returns the first row, which is a known limitation. Tests should cover four cases: a client with a stored discount gets the right MO and Rep values, a client without one reads "0"/"0", a null name does not throw, and an id lookup that finds nothing leaves the previous values in place.